The zoomable scroll view renderer has the maximum zoom of 4 written out as a literal in several places: the checks on an incoming CustomScale and the clamp during pinch zoom. Yet the minimum zoom factor already comes from MAX_MULTIPLIER. If that limit is ever changed, the accepted range, the pinch clamp and the minimum will disagree. The upper zoom bound should follow MAX_MULTIPLIER everywhere, so one value controls it.

Today the renderer checks an externally set CustomScale in two places, once at setup and once in the property-change path. Each applies it only when scale is at least 1 and at most the literal 4.0, and ignores it otherwise. The pinch handling clamps clampedScale to 1.0f below and to 4.0f above. The property-change branch then computes MIN as 1 / MAX_MULTIPLIER. So the lower zoom factor already follows the constant while the upper checks use a separate literal. If MAX_MULTIPLIER is 4, the two happen to agree. If it is ever changed, external scales would be accepted or rejected against the old bound, and pinching could push past, or stop short of, the range MIN implies. I am replacing each literal with MAX_MULTIPLIER instead of adding another constant, because the existing one is already what MIN relies on.

One thing to check is MAX_MULTIPLIER's type. Assigning it to clampedScale needs it to convert to float, which a double would not do implicitly. The HeightRequest and WidthRequest assignments wrap the whole product in a (double) cast. That is redundant, since the result widens to double anyway, and removing it does not change the value. The comment about scales outside 1 to 4 still names the number and may need revisiting. Tests should pin down three things: a CustomScale exactly equal to MAX_MULTIPLIER is applied, a value just above it is ignored, and pinching beyond it clamps to exactly MAX_MULTIPLIER.